The general purpose interface objects no longer build against the current CrossFire common library. Its interfaces, enum files and collection lookups still depend on namespaces, interfaces and return types that the library has changed. I need the project to compile against the library as it is now. Lookups of related action items and monitoring points must keep working, and nothing else should change in behaviour.

In this file, two lookups call ClientServerConnection.Instance.FindCollection, once for ActionItem and once for BiDirectionalMonitoringPoint. Each assigns the result straight to a System.Collections.IEnumerable and then tries it as IDataServiceCollection, with a null check guarding the rest. As part of the library realignment, FindCollection's declared return type is probably no longer something that converts implicitly to IEnumerable, so these assignments stop compiling. The rest of the work is elsewhere in the project: dropping the Journal and Misc using directives, dropping the ObjectDefinitions import interfaces from the device, action, protocol and point interfaces, and adding the keyboard-type ControlChar wrapper.

I want the smallest fix that keeps the existing flow, so I'll convert with "as IEnumerable". An explicit cast would throw if the service ever returned something unexpected. With "as", an unexpected result becomes null, then fails the IDataServiceCollection test and goes through the same not-a-collection path as today. Retyping the locals as object would also compile, but it makes the intent less clear. The cast of ObjectKey's first value to int, and the filter strings, stay as they are. A test should confirm that both lookups still return items when the service hands back a data service collection. It should also confirm that a null or non-enumerable result is skipped without an exception.